When a device is not factory released, tree nodes stay greyed out in both the unlocked and locked modes. The "fix the greying" branch that should re-enable ordinary subgroups never fires, so those nodes remain unselectable. Everything except the summary, start-device-creation and update-device-registration nodes should be re-enabled, and that includes the firmware update node. Separately, the registration node's selectability evaluation should not crash when no device status attribute is present. It should treat the device as not rated during an update.

Today `IsNonSelectableSubGroup` opens with `firmwareUpdateGrgId != null &&`. Both tree-management paths, the unlocked one and the locked one, call it with `null` for the firmware id. So the whole expression is false for every subgroup, and `EnableDisableTreeviewNodes(subGrp, true)` is never reached. Only the summary branch can act. The comments even describe this as a way to "turn this check off", but the effect is that ordinary subgroups never get re-enabled. That is exactly the greying problem.

What the callers want from `null` is "there is no firmware node to exclude", not "disable the check". If I drop the null guard, the ordinal `string.Compare` between a non-null subgroup id and `null` is non-zero. So a null firmware id simply matches nothing. Every subgroup other than the summary, start-creation and registration ids then takes the enable branch, and the firmware update node is included. I prefer this to inventing a separate overload or flag. The four-way comparison already expresses "not one of these ids", and a null entry naturally drops out of it. Any caller that does pass a real firmware id keeps its current behaviour. I also need to rewrite the comments at the two call sites and on the method itself, because they currently state the opposite of what will happen.

One edge case is a subgroup whose id is itself null. `string.Compare(null, null)` is 0, so such a node would not be enabled when the firmware id is null. I think that is acceptable and probably cannot occur in practice, but it is worth knowing. If any of the other group ids were null, the same reasoning would apply.

Re-enabling more nodes means the registration node path gets exercised more. In `UpdateDeviceRegistrationAttributes`, `DeviceStatusAttrib.AsString()` is called without a null check. I will guard it so that a missing status attribute reads as "not rated during update". Because `deviceRated && serialNumberFw` is required, a missing status then leaves the node unselectable instead of throwing. `RegistrationTextAttrib` is still dereferenced directly. That needs its own look to decide the right fallback, and I will update the comment near the caller so it names only that remaining unchecked dereference.

Tests should pin down several things. With a null firmware id, a normal subgroup is reported as non-selectable, so it is enabled. With a null firmware id, the firmware update node is enabled too. The summary, start-creation and registration nodes are still excluded. With a real firmware id, the firmware node stays excluded. For the registration node, a null `DeviceStatusAttrib` yields not selectable without an exception. "RatedDuringUpdate" together with a non-empty registration text yields selectable, and either condition alone does not.